The JSON readers that walk sheet, row, column and cell data compare each token type against a project-local enum called JsonToken2. The reader's GetTokenType is moving to report the standard Newtonsoft.Json.JsonToken values, so every comparison needs to match that type. Otherwise the loops either stop compiling or stop finding their end markers and property names. Until then, parsing behaviour must stay exactly as it is: the same breaks at the same depths, the same skipped tokens, and the same property matches such as "checked".

In this file, each reading loop records reader.GetDepth(). Inside the loop it breaks when GetTokenType() returns JsonToken2.EndObject or EndArray at that depth, and it skips anything that is not JsonToken2.PropertyName. One nested loop uses itemDepth and looks only for a property whose ReadRaw() is "checked". The other files in this change have the same shape, covering Null, StartObject, EndArray, EndObject and PropertyName. This looks like a consistent move away from the local JsonToken2 to Newtonsoft.Json.JsonToken. It is probably needed because GetTokenType now returns, or is meant to return, the Newtonsoft type, so comparisons against the old enum no longer line up.

I write the fully qualified Newtonsoft.Json.JsonToken rather than adding a using directive. A using risks ambiguity with other names in scope, and fully qualifying also keeps every edited site self-explanatory. The obvious alternative is to keep JsonToken2 and convert inside the reader. That keeps two parallel token vocabularies alive, so I am not doing it. The logic does not change: depth comparisons, break and continue placement, and the ReadRaw string checks all stay as they are. Only the enum type changes. One thing to watch is that member names must map one to one, including EndObject, EndArray, PropertyName, StartObject and Null. A JsonToken2 value whose numeric meaning differs would be a silent bug if any code casts between them, and that still needs a look.

Every remaining JsonToken2 reference across the project has to be found and switched the same way, along with the reader's GetTokenType signature. Tests should parse nested objects and arrays so that loops stop exactly at their own depth, skip non-property tokens, and still pick up the "checked" property and similar named values.